Code reaches the level state in several inconsistent ways. This file uses the property `ZXLevelState.Current`, while other places call `Current()` or `xid()`. The level state should be reached through one uniform call everywhere, so the train and editor logic keep compiling and stay readable as the level-state type is consolidated.

In this editor file the train logic reads `ZXLevelState.Current` in three places. The first is the `IsInvalidatedLevel()` check that invokes `onFinished`. The other two are in the `GoToCommandCenter` branch, which tests `CurrentCommandCenterCell.HasValue` and then builds a `Locomotive.StopPoint` at that cell with an unload-colonists script. Elsewhere the same state is reached as `Current()`, and in one behaviour file as `xid()`, so the codebase has no single way to get it. The level-state class is now documented as always returning the game state's LevelState through `GetCurrent`, with a new game replacing it through `SetCurrent`. I'm switching each `Current` access here to `GetCurrent()` rather than keeping a property alias, because one accessor name across all callers is the point of the change.

Behaviour should not change. The null check on the command center cell and the stop point it builds are the same as before. Other callers still using `Current`, `Current()` or `xid()` probably need the same rename, so a project-wide search for them is worth doing. A test should confirm that a train sent to the command center still gets exactly one stop at that cell.